The replay test for keys and slow mode ends its script with an L key press and a short wait after the last screen dump. Nothing checked depends on those steps, and they add behaviour that can disturb the output. The script should end at the final show.

ReplayKeysAndSlowModeSteps drives HostRunner.Run through a script. It types UNLOCK, clicks through to the hack keyboard, types T, then uses KeypadPlus and F3 for slow mode. It presses P, calls show, steps RightArrow three times and calls show again. After that it still sends key L and waits 10. The assertions only look at what the run prints. They require exactly two matches of the "Playing: 0R260R..." line and read the column of the 5 in the player rows. Both of those come from the two show calls. So the trailing L and wait can only add work and possibly extra output. If that output repeats the Playing line or a player row, it would throw off the exact count or the array of positions.

I could loosen the assertions to tolerate whatever L produces, but that weakens the check for no benefit. The trailing steps test nothing, so I will end the script at the second show. The test should still pin the count of two Playing lines and the positions from the two screen dumps, and those are unchanged.